This code-behind file no longer compiles. Its using directive treats `Pelvera.Windows.Application.Logging.ErrorLog` as a namespace when it is probably a class, and it keeps a stale import. The file should build again, and its existing logging calls should keep working unchanged.

The file imports `Pelvera.Windows.Application.Logging.ErrorLog` with an ordinary namespace using. If `ErrorLog` is a type, probably a static class holding the logging helpers, the compiler rejects that directive, and every unqualified call to its members fails to resolve. I could write `ErrorLog.` in front of each call site, but that touches many lines in this file and in the sibling views that have the same problem. Switching the directive to `using static` keeps the call sites exactly as they are. It only brings in static members and nested types, so I still need to check that this file makes no qualified `ErrorLog.Something` calls. Those would need the `Pelvera.Windows.Application.Logging` namespace itself to be in scope.

I am also dropping the `Pelvera.DocKIT.Core.Diagnostics` import. It is probably unused here, or its namespace no longer exists. Before removing it I should confirm that no type from it is referenced in this file. The check I want is a clean build of this file with its logging calls still resolving to the same `ErrorLog` methods.